Every caller of Motor.Conexao.Select casts the result to DataTable, even though the query helper hands back a table. The casts are noise, repeated across many files, and hide what the method actually returns. If the return type changes, the casts also let bad uses slip through at runtime instead of failing at compile time. I want these call sites to use the result directly, with no change in what any query does or returns.

In this file, four methods build a SQL string and pass it to Motor.Conexao.Select: the lookup of a formapagamentocontabancaria code by account and payment form, the one for CodFormaPagamento=3, the delete loop over Tabela rows by CodConta, and the join against contabancaria for the current Motor.Empresa.Codigo. Each one writes (DataTable) in front of the result before reading Rows, Rows.Count or returning it. I still need to confirm that Select is declared to return DataTable, including the overload with a parameter value that other callers use. If it returns object, removing the cast will not compile, and the declaration has to change first.

I prefer dropping the explicit cast at each call site over adding a typed wrapper next to Select. A wrapper would leave two ways to run the same query. The casts are the only thing wrong here. The same pattern runs through the SaftAO export, the report pages, the cadastro pages and the stock code, so I am doing them all together. Then no call site is left with the old style, and the compiler checks the type everywhere. The try/catch blocks, the SQL text and the handling of empty results all stay as they are.

This is a refactor, so the important check is that the solution builds with no casts left on Select. The existing paths should then behave the same. The code lookup should still return the first column of the first row when there is a match, the delete loop should still stop on a failed Delete, and the join should still return its table or null when the query throws.